The department processor's in-use check before deleting a department is written as handwritten PostgreSQL text (a cast and a quoted column alias) inside an otherwise query-based class. This makes it the odd one out and ties it to table and column names that the data model already knows. I want that check expressed the same way as the rest of the class, and the method and nearby comments trimmed. Behaviour must not change: a department used by documents is refused with the same message, and an unused one is deleted along with its options.

Today `DeleteDepartmentAlongWithOptions` counts rows with `context.Database.SqlQuery(Of Integer)` over a `SELECT count(*)::int AS "Value" FROM documents WHERE department_id = ...` string. If the count is above zero, it adds a `ValidationItem` for "DepartmentId" saying "The department can't be deleted: {used} document(s) use it." and returns. Otherwise it opens a transaction, bulk-deletes the department instruments, user departments and the rest, commits, and returns the still-empty list. Everything else in this method already goes through LINQ with `ExecuteDelete`, so the raw SQL is the only place that repeats the table and column names and relies on Postgres-specific syntax.

I'll count through `context.Documents` with a predicate on `DepartmentId` instead. That depends on the documents mapping pointing at the `documents` table and its `department_id` column, which I should confirm in the context setup. With the count done in LINQ, the separate `items` list adds nothing. The refusal can return a one-item list inline, and the success path can return a fresh empty list. The message text and the "DepartmentId" key stay exactly as they are, so callers and tests that match on "1 document" keep working. I'll also drop the two short comments on `SaveDepartment` and `GetFeeStructureForDepartmentAndInstrument`, because they only restate what the signatures and callers already make clear.

The test should pin the behaviour, not the query. I plan to fold the separate delete test into `KeepDepartments`. It should insert a `documents` row for one department through raw SQL, so it exercises the real table the mapping must hit. Deleting that department must return a single item whose message contains "1 document". Deleting the unused department must return an empty list, and afterwards `GetDepartment` must return Nothing for it.